The planet intel summary shows the wrong counts and groupings. When a Guardian or other tracked unit first shows up in the top or bottom summary, its count starts at zero, so a single unit reads " x0" and every later count is one too low. Also, when enemy airdrops are present, the enemy units that get grouped together are filed under an odd casted value instead of a real ship type, so that bucket is hard to recognise and display. The counts should match the real number of units, and the grouped enemies should land under a proper cloaked category.

In the per-unit loop that fills WorkingShipCountData, an enemy unit normally goes under its IntelShipTypeEnemyTeam. When enemyAirdropsPresent is true, it instead goes under (ShipType)DisplayOnly_GALAXY_MAP_CLIPPING_OFFSET. That is a numeric offset cast into the enum. It is unclear what ship type, if any, that value matches, and nothing that reads the dictionary later can be expected to recognise it as the "hidden enemies" bucket. The comment says these enemies are meant to be counted under one shared type. ShipType.Cloaked names that intent, so I map to it.

The second bug is in the intel summary indexes. For Guardian and the top-list case, the first time an animator is seen a ForegroundObjectAnimatorDisplay is created with count 0. Only a repeat hit on that animator runs Count++. So the first unit is never counted. One unit shows " x0" and n units show n−1, and the comment above it even describes that " x0" result. The fix is to start the new display at 1 in both places and correct the comment. The repeat path stays as it is, since it already increments once per extra unit. I could instead create the entry at 0 and then always increment after the if/else, but that means rearranging both branches. Changing the starting value is smaller and reads plainly.

For the enemy bucket, the WorkingShipCountData lookup right after this already handles any key, so Cloaked goes through the same add-or-increment path. I should probably check whether other code in the project expects the old offset value as a key, or whether Cloaked is already used there for something else. If it is, the counts could merge in ways I don't intend. Also, whatever draws the counts needs to show Cloaked properly, and that still needs a look.

Tests should pin down that one Guardian gives Count 1 and three with the same animator give 3, for both the top and bottom indexes. With airdrops present, the non-immune enemies should all add up under ShipType.Cloaked, and with none present each should stay under its own IntelShipTypeEnemyTeam.